The PDF report still depends on the old PdfSharp and MigraDoc libraries. The rest of the app is moving to PdfSharpCore and MigraDocCore, so the report has to move with it. At the moment the report header, with its background bar, repeated pattern image and title, does not build against the new library. The header should come out looking the same as before: the same background colour and height, the same pattern tiled across the full page width, and the same bold Verdana title text.

The header's AttachToPdf draws three things. It fills a rectangle with HEADER_BACKGROUND_COLOR that spans the page width and is PATTERN_IMAGE_HEIGHT tall. It then tiles Resources.PatternImage across the page in PATTERN_IMAGE_WIDTH steps. Before that, it builds a bold 18pt Verdana font from XPdfFontOptions, which takes both a Unicode encoding and PdfFontEmbedding.Default. The old PdfSharp let me hand it a System.Drawing Rectangle and a System.Drawing image directly. PdfSharpCore does not accept either of those, and its XPdfFontOptions only takes the encoding.

Once I switch the usings, I use an XRect with the same coordinates for the background. The font options keep only PdfFontEncoding.Unicode. I also drop embedding in the graphics-encoding setup of the other report class. For the image, one route would be to load the pattern from a file or an embedded PNG. I'd rather keep Resources.PatternImage as the single source. So I save that bitmap once into a MemoryStream as PNG, and wrap it with XImage.FromStream. I give it a factory that returns a fresh MemoryStream over the bytes each time it is called, so the stream is never read after it has been consumed. Building the XImage once, outside the loop, means every tile reuses it and no image is created per tile.

I should still check whether the resource bitmap has transparency that PNG keeps, and whether the generated Resources class still exposes PatternImage as a Bitmap. A test should render a header onto a fresh page, save the document and reopen it, and confirm the page is produced without throwing.